A Between filter on a DateTime field goes wrong when one bound has a time and the other is only a date. Today both bounds are treated as if they were the same form, so the range is compared the wrong way and can drop matching rows. Mixed bounds should compare the full stored value, and a date-only upper bound should still cover its whole day.

Right now Between calls AddSelectFilterParameter for min and then for max, passing the same out variable both times. So the field function the max bound picks up overwrites whatever the min bound produced, and the old comment assumes the two always match. For DateTime they do not have to. A bound with no time part gets the DATE function, while one with a time part gets none. With mixed bounds, only max's choice is used. If max is date-only, DATE is applied to the column even though min carries a time, so the min's time part is compared against a date. If min is date-only and max has a time, DATE is dropped but nothing else changes.

I will keep the min bound's function in its own variable and compare it with max's. When they differ, I clear the function so the full column value is compared. If max was the date-only side (its function is non-empty and it parses as a DateTime with Culture), I rewrite its parameter to the end of that day using SQLiteUtility.FormatDate plus " 23:59:59.9999999". A date-only min needs no rewrite, since midnight already starts its day. Tests should cover both mixed orders, and should show that a row late on the max date is included and that equal-function pairs behave as before.